Several places in GameController use names that say nothing about what they hold. The Android share helper field is called `jo`. The flag in `OnBackHome` that decides whether progress gets saved is just `flag`. `ResetCamera` uses `xx`, `yy` and `zz` for the model's dimensions. A reader has to trace each use to find out what it means, which slows down reviews and invites mistakes when the share or camera code is touched. I want these renamed to say what they are, with behaviour left exactly as it is. Similar cryptic names in related helper classes should get the same treatment.

Today GameController keeps an `AndroidJavaObject` field named `jo`. The Android setup path builds it from `com.prinelia.imagetovideo.ShareUtils` and calls `initShareUtils` on it statically. Later, `OnClickFacebook`, `OnClickInstagram` and `OnClickShare` call `shareToFacebook`, `shareToIns` and `shareMore` on it, passing the application context and a path. `OnBackHome` sets a local `flag` to true when `currentPaintedVoxelList` is non-empty or the current model's name is in `ResourceUtil.instance.likeList`. It then saves the last painted data and the like entry only if that flag is set. `ResetCamera` reads `voxModel.vox.sizeX`, `sizeY` and `sizeZ` into `xx`, `yy` and `zz`. It takes their maximum as `size`, and sets the orbit distance to 1.5 times the square root of the sum of their squares.

Nothing here is broken. The only problem is readability. `jo` is a generic Java-object name and hides that the field is the share helper. `flag` hides that it means "needs saving". The doubled letters in `ResetCamera` sit awkwardly next to the real `sizeX`/`sizeY`/`sizeZ` members they copy. I'll rename them to `shareUtils`, `needSave`, and `sizeX`/`sizeY`/`sizeZ`. Reusing the member names for the locals is fine because they are read through `voxModel.vox`, so there is no shadowing problem.

I could go further. I could fold the condition straight into the `if` in `OnBackHome`, or drop the locals in `ResetCamera` and read `voxModel.vox` directly each time. Both change the shape of the code for little gain and make review harder. A pure rename keeps every expression, call order and Java method string identical, which is what I want. The Java class name and method names passed to `CallStatic` are runtime contracts with the Android plugin, so they must not change. Only the C# identifiers do.

For the field rename, every use has to move together: the declaration, the initialisation in the Android branch, and the three share handlers. I'll search the rest of the class for any other `jo.` use before finishing, since a missed one fails to compile. The same cleanup applies elsewhere. The `AndroidShare` helper uses local `jo` variables in `ShareToIns` and `ShareToFacebook`, and those become `shareUtils` too, keeping the create-call-dispose order. The device-size check uses `_w`, `_h` and `_s`, which become width, height and diagonal in inches. The `6.5f` threshold comparison stays as it is.

Since behaviour is meant to stay the same, a test should pin down the existing results. `ResetCamera` should still produce `initialDistance` equal to 1.5 times the bounding-box diagonal; the existing comment says a 20x20x20 model gives about 52. `OnBackHome` should still save when either painted voxels exist or the model is liked, and skip saving otherwise. The share buttons need a manual check on an Android build to confirm the plugin calls still reach `ShareUtils`.